The device-only project state code has its own helpers for reading and writing dictionary JSON files in the app's settings folder. Global options and workspace layouts each repeat that same read-if-present and create-folder-then-write logic by hand. All settings files should go through one shared read/write path, so their behaviour cannot drift apart.

Right now ReadSettingsFile and WriteSettingsFile are in the device-only state region. They are generic over the value type. They return an empty dictionary when the file is missing, and they create the settings folder before writing. GetGlobalOptions and SetGlobalOptions use a GlobalOptionsPath property and inline File.Exists, JsonConvert and Directory.CreateDirectory calls. The workspace layouts code has its own ReadWorkspaceLayouts and WriteWorkspaceLayouts built on a WorkspaceLayoutsPath. All three do the same thing for different files under Files/settings. Since BaseContentImplementation is partial, I can move the two helpers into the options and state region, and the class's other parts still see them. I'm not copying them a second time.

After that, global options read through ReadSettingsFile<string>. The File.Exists guard goes away because a missing file already gives an empty dictionary. Writes go through WriteSettingsFile. Workspace layouts keep a thin ReadWorkspaceLayouts that wraps the helper under a file-name constant. That file then drops its System.IO import, since it no longer uses it directly. Tests should check that a missing file still gives defaults and an empty layout set. They should also check that saving creates the folder and round-trips the values under the same file names as before.